The maximum star rating for waiters and cooks is written as a bare 5 in several places: level checks, refresh loops, the next-level experience lookup and UI displays. Changing the cap means finding each one, and missing one would desync progression from display. The cap should be defined once.

In FuWuYuan, three places hardcode 5 as the top star level. GetXingJiShuZhiBiLi skips fractional progress when the level equals 5. RefreshFuWuYuanXingJi loops i from 0 to 5 inclusive, comparing gongZuoCiShu against each threshold. GetShengJiJingYan returns null at 5. ChuShi repeats the same pattern, and so do the item panels that print "-" for experience at the cap. If one of these drifts from the others, GetShengJiJingYan could index past the threshold table, or the UI could show a null list. I am replacing each literal with GameDatas.MaxXingJi so that everything follows one value. I am not deriving the cap from the threshold list length, because the constant says what it means and other callers compare against it directly.

Behaviour should stay the same as long as MaxXingJi equals 5. A test should check the level at the cap, GetShengJiJingYan returning null there, the loop's inclusive upper bound, and that the refresh never lowers the waiter's level.